Synchronous controller operations (locking and unlocking entities, firmware upgrade, connecting and disconnecting streams) time out almost immediately and report errors even when the device answers normally. A reply that arrives after a timeout can also fault inside its callback. Switching network interfaces should leave no queued work running against a controller that has already been destroyed. Separately, talker entities are classified wrongly: a talker with a nonzero talker type should be treated as a virtual source, and one with the default type should be treated as audio. These bugs make the controller unreliable in ordinary use.

The blocking helpers all follow the same pattern. Each creates an AutoResetEvent, issues an asynchronous AVDECC command whose callback probably records the status and signals the handle, then waits up to the shared _waitTimeoutValueMS. The static constructor sets that timeout to 10 ms. A network round trip to an entity, and above all a firmware flash write or a stream connect, takes much longer than that. So the wait gives up first, and the caller gets the default error status, such as ErrorLockingUnlockingEntity, ErrorConnecting or ErrorWritingFlash. The value reads like seconds entered as milliseconds, and 10000 ms is a reasonable ceiling for these commands. I am keeping one shared value rather than adding a timeout per operation. That keeps the change small, and the callers already rely on the shared value.

A longer timeout does not remove the race that follows a timeout. Each handle is declared with `using var`, so when the wait times out the method returns and disposes the event. The callback, still pending in the controller, can then fire and signal a disposed handle, which probably throws inside the library's callback thread. The clean fix is to stop disposing the handle deterministically in these methods. I will drop `using` at every site: the entity lock and unlock paths, firmware upgrade, ConnectStream, DisconnectStream, and the lock helper that returns bool. The event then stays valid for as long as the callback closure holds it, and the finalizer reclaims it. A late signal becomes harmless, because nobody waits on an AutoResetEvent that has been abandoned. I considered a flag or a lock to stop the callback from signalling after a timeout. That means extra state at six sites to save one kernel handle per timeout, which is not worth it.

In setNetworkInterface the teardown currently unregisters the observer and destroys the controller end station before it calls DestroyExecutor. Work still queued on the executor can therefore run against a controller that has already been destroyed. I will detach SetAsError, flush the executor so pending work drains while the controller still exists, and destroy the executor before the observer is unregistered and the controller is destroyed. DestroyExecutor still runs even when _executor is null. I need to check that it tolerates null, and that Flush does not deadlock if it is called from an executor thread.

GetEntityType returns Unknown only when the talker type id equals the entity id numerically, which makes no sense as a rule. The intent is clearly that any nonzero talkerTypeId marks a virtual source and that the default 0 (None) means Audio. I will compare against zero and update the comment to match. Callers that depended on the old behaviour, which in practice almost always gave Audio, will now see Unknown for virtual talkers. Any UI or mapping code that consumes AvdeccConnectionType probably needs a look.

Edge cases come next. With a 10-second ceiling, a dead device now blocks the caller, including the already-completed Task path in ConnectStream, for up to 10 seconds instead of failing fast. That is acceptable, but callers on a UI thread should be checked. Another issue is callbacks that arrive after the controller has been reset and write into locals of a method that has already returned. Those writes are harmless because the locals are captured only by the closure.

Tests should pin these things down. GetEntityType should return Audio for talkerTypeId 0 and Unknown for nonzero values, whatever the entity id is, including entity id 0. A lock operation whose callback is delayed past the timeout must not throw when the callback finally signals. A callback that completes within a realistic delay must produce a success status. Switching the network interface should flush the executor and destroy it before the controller is torn down.